When an area code with an odd number of significant digits is picked for the receiver (and in the second, similar handler), the element's Id gets a "0" appended. The selected element's identifier is changed as a side effect and no longer matches its real code. The handlers should read the element's Id without changing it.

Both handlers trim trailing zeros from ele.Id into a local code. When that trimmed code has length 1 or 3, they pad code with "0" so it has an even length for the level checks that follow, such as code.Length == 2. They also set ele.Id to ele.Id + "0". The local padding is all the length checks need. The write-back changes the element's own identifier, so each time the handler runs on the same element the Id grows by another "0". That Id is then passed into change(...) as a longer value than the true code.

The fix is to drop the write-back in both places and keep only the local padding. Then ele.Id stays the same and change receives the original Id. I still need to check that change(...) and its callers expect the un-padded Id and never relied on the extra zero. A test should pick an element with an odd trimmed length twice and check that ele.Id is unchanged. It should also check that the right level branch is taken for each code length.